The check for whether a scheduled task is enabled looks at the whole schtasks output, so a "Disabled" appearing anywhere in it, not just on the task's own line, makes the task read as off. The check should judge only the task's own status line.

Today CheckTaskSchedulerEnabled runs Schtasks with /Query /TN and the task name. It returns true only when the exit code is 0 and the entire captured output lacks the word "Disabled". That test is too broad. Any other line that happens to contain "Disabled" flips the result to false even when the task itself is Ready or Running. That could be another task listed in the same query, or probably anything else schtasks prints.

I keep the early return of false on a non-zero exit code. Then I split the output on line feeds and look for a line that contains the task name and does not contain "Disabled". A trailing carriage return left on each line does not matter for Contains, so splitting on Lf alone is enough. If no line mentions the name, for example because schtasks prints it in a different form than the name passed in, the result becomes false where it used to be true. That still needs a look against real output for names that include a folder path. A name that itself contains "Disabled" would still read as off. A test should feed output where the task's line is Ready while another line says Disabled, expecting true. It should also check that a line pairing the name with Disabled gives false.